The ISO 5167 orifice routine should build and agree with the other meter solvers. It should skip the compressibility calculation when no method is chosen, using the same method index as the rest of the code. The DETAIL report values should print with six decimals.

The ISO 5167 routine computes EPS and then calls the compressibility subroutine only when Z_METHOD differs from COMPRESSIBILITY_FACTOR_METHODS.NA_NONE. The meter solvers, such as the new EQ_AGA3_1985, compare Z_METHOD against plain IDX_ZF_* method indexes. That enum member is probably not defined any more, or at least is out of step with those indexes. I will compare against IDX_ZF_NONE so every solver reads the method the same way. I still need to confirm that IDX_ZF_NONE holds the value the "no method" choice actually passes in. If it does not, the ISO case would call Calc_ZF when it should not, or skip it when it should run.

For the DETAIL text I want one six-decimal pattern, "0.000000". EQ_AGA3_1985 uses the same pattern in a local FMT. Here I will make it a private module constant, FMTR6, so every formatted value in this module shares it. A test should run the ISO calculation with no Z method and check that ZF and ZB are left as given. A second run with a real method should show the DETAIL values with exactly six decimals.